In the Subnets dialog, choosing a row and ticking it do not work together reliably. A user usually clicks a row and then ticks it, but the tick or the selection can shift, so pressing OK may not save every row the user ticked. Ticks should stay exactly as the user sets them, whatever row is selected. OK must save the tick of every row, both rows added as a host address and rows stored as a subnet's start.

The existing test for SubnetsForm ticks each loopback row with SetItemChecked and only then sets SelectedIndex. That order hides the problem, because the selection change comes last and the test never checks what happens to a tick made on a row that is already selected. Probably the form reacts to a change of selection in clbSubnets in a way that moves the selection or changes the check state of rows. That would make the real click-then-tick order unreliable. The fix belongs in the form's selection and check handling, so that ticking never changes the selection or another row's tick. I still need to look at which handler does this.

I am reordering the test to match what a user does: set SelectedIndex first, then call SetItemChecked. The loop still covers both row forms, "127.0.1.20" and "127.0.0.1", and leaves this computer's own subnet alone. After btOk_Click, the test must confirm that both ticks were saved. I am also updating the comments, in English and in Russian, to say that the row is selected first, and in Russian that the selection no longer changes.